The `LogType` enum used with `Log.Instance.Write` has inconsistent all-caps members that overlap: `ERROR` and `ERR`, `INFO`, `INFORMATION` and `MESSAGE`, plus `WARNING`. Callers across the projects should use one consistent, .NET-style set of log levels so that the same severity is always written the same way.

In this file there are two catch blocks in `PhoenixDLL.GUI`. Both show a message box: one a warning that the display may be corrupted, the other the exception text with an error icon. Both then log the exception with `LogType.ERROR`. The enum is being reduced to PascalCase `Error`, `Information` and `Warning`, so these two calls must move to `LogType.Error`. The message boxes and the logged exception stay the same.

Every caller across the projects has to change at the same time, or the build breaks. The duplicates fold together: `ERR` becomes `Error`, and both `INFO` and `MESSAGE` become `Information`. I should check whether anything depends on the old numeric values, such as a log-level filter in the config, because merged members could change what gets written. One caller combines `Information|Error`, so the enum probably still needs to work as flags. A test should confirm that an error written from these handlers is still recorded at error level, and that a combined value is still accepted.